The driver app has several robustness gaps in its main activity. It can carry on with a null application state after a refresh attempt fails. The announcement cutoff date is parsed with whatever culture the device uses. Each time the chat notification sounds are reloaded, the old media players are left unreleased. These problems can cause crashes, wrong filtering on some locales, and leaked native players.

In the method that checks `State`, the code calls `RefreshApplicationStateAsync` when `State` is null and then goes straight on to look up the fragment in `fragmentContainer`. If the refresh still leaves `State` null, the rest of the method probably dereferences it. I'll re-check after the refresh and return early. The announcement filter compares `Inserted` against `DateTime.Parse("11/01/2023")`. That uses the current culture, so a day-first locale reads it as 11 January instead of 1 November, and some locales may fail to parse it at all. I'll pass `CultureInfo.InvariantCulture`. That matches how the activation timestamp elsewhere is now written invariantly.

`ReloadMessageNotificationSounds` replaces `_chatMessagePlayer` and `_chatReminderPlayer` with new `MediaPlayer.Create` results and never releases the old ones. Native player resources pile up each time the user changes a sound. I'll release each existing player, using null-conditional calls, before creating its replacement. That way the first call, when no players exist yet, still works. A test should pin the cutoff to 1 November under a day-first culture, and check that a null state after refresh returns without throwing.